Nothing checks that label data handed to the Crumbs control as an XML file fills the design's data grid and selects those rows for printing. Nothing checks that a partner start shows no catalog buttons on the splash page either. We want both behaviours covered, so that this integration path does not break unnoticed.

Today the start tests cover ordinary sign-ins only. Crumbs also takes Key3, which marks a start from a partner site, and Key4, the path to an XML label-data file, and nothing covers these two. I'll write a file with two nested LabelData records (ADAMS/1 and BAKER/2). I'll set Key0 to Key2 the way the other starts seem to encode user and design, then host the control on a 1008×725 form and show it. Then I can assert three things. The splash's panCatalog holds zero Buttons, because the partner start probably suppresses catalogs. The first row's Client cell in the opened design reads "ADAMS". CountRowsToPrint is 2, meaning every linked row is selected.

Loading the data and setting the partner flag probably leave shared state behind in Common, in _labelData and _fromFusion. Other tests could then see linked data that isn't theirs, so I'll reset both fields in a Finally block. I'll reuse SplashOf and DesignTests.Open rather than driving the UI myself, to match the neighbouring modules.